In FanChallengeFanRankMenu, the Facebook share handler is spelled with an odd capital B ("FaceBook"), which doesn't match the "Facebook" spelling the rest of the class uses. It should be named consistently so the code reads cleanly and is easier to search. Behaviour must not change.

In init, the menu wires facebookButton.click to a private handler called onFaceBookButtonClicked, while the button field and the handler's neighbours spell it "Facebook". The handler reads the player's team from SettingsStore and builds a share message. The only problem is the name. It breaks the onXButtonClicked pattern that onTwitterButtonClicked and onBackButtonClicked follow, and anyone searching for "Facebook" misses it. I'll rename the method to onFacebookButtonClicked and update the subscription in init to match. The body stays exactly as it is.

The method is private, so no other class can call it by name. The one thing still worth checking is whether anything refers to it by string, such as reflection, SendMessage, or an inspector-bound event. A grep for "onFaceBookButtonClicked" across the project settles that. There is no behaviour to test beyond the project compiling and the Facebook button still firing the share flow when clicked.